The render-state toggles around support drawing call methods on the clock object by unreadable generated names, while other drawing code reaches the same capability switches through differently named accessors. The calls should read plainly as enabling and disabling depth testing, through one consistent accessor, so the paired state changes are easy to follow.

In SupportOverlay's Draw, depth testing is turned off before the cups and supports are drawn and turned back on at the very end. The surrounding comment explains that the two calls pair up and that every early return sits above the first one. The catch is that both calls go through AppHost.GetClock() using opaque method names, so a reader can't tell which call disables and which enables without already knowing. Related files go through GetGraphics() or GetGl() and call Disable and Enable. I'm moving all of them onto GetClock() with the readable Disable and Enable names. That way there is one accessor and one vocabulary, which beats leaving several aliases around.

Behaviour shouldn't change here. The order stays disable first, enable last, and the early returns still sit above the disable. There are other call sites to handle too: TileShape, SelectionBuffer's framebuffer setup, BuildPlateScene and GumballManipulator. Whatever exposes these members on the clock object needs checking so the readable names exist and map to the same operations. A useful check is that depth testing is enabled again once Draw finishes, and that state is never left disabled after an early return.